Several NEN tender-exchange request and answer structures are still empty classes. Code calling ZiskejSeznamPodani, ZiskejKomunikaciZP, StahniDokument, OdesliKomunikaci, ZiskejOrganizacniStrukturu and ZmenitUtvarZP needs to fill a request's PozadavekData and read an answer's OdpovedData. The general answer (ObecnaOdpoved) needs its OdpovedData too. Right now none of these members exist, so those calls cannot be written and nothing travels on the wire. These structures should carry their data part, serialized in the schema's first position, so the server's staging and batch code can use these operations.

At the end of this file, every structure that a message contract carries as its body is a one-line empty partial class marked Serializable. The header comment says these are declared with only the members their callers use, and "none so far". That held while nothing reached into them. The new server code now does. The batch reading and staging in GPapNenService, and the service wrappers, build requests for the list of submissions, tender communication, document download, sending communication, organisational structure and changing a tender's unit. They also read the answers back. Every one of those accesses goes through a PozadavekData or OdpovedData member that does not exist yet.

The cause is simply that the bodies are placeholders. The message contract compiles and the operation is declared. But a request body serializes as an empty element, and an answer body deserializes to an object with nothing in it. For the request side I add a PozadavekData field to OdesliKomunikaci, StahniDokument, ZiskejKomunikaciZP, ZiskejOrganizacniStrukturu, ZiskejSeznamPodani and ZmenitUtvarZP. For the answer side I add an OdpovedData field to ObecnaOdpoved, StahniDokument, ZiskejKomunikaciZP and ZiskejSeznamPodani. Each field is an XmlElement with Order=0, because the data block is the first child of these structures.

I could fill in each structure's full schema, or catch the content with an any-element and parse it by hand. The file's own stated rule is narrower: declare only what callers use. The classes are partial, so a later member can be added beside the existing one without touching it. Keeping to that rule keeps the file small and consistent. Structures nobody touches yet stay empty: ZiskejBodoveHodnoceni, ZiskejPozadavkyMS and the MS-access pairs among them. The header comment loses its "none so far", since that is no longer true.

The risky part is the request data types. Their names are numbered per schema (PozadavekDataStructure9 through 14), and the numbers say nothing about which operation they belong to. I have to pair each one with the right operation by its schema namespace. As I read it, 9 goes with StahniDokument, 10 with ZiskejSeznamPodani, 11 with ZmenitUtvarZP, 12 with ZiskejKomunikaciZP, 13 with OdesliKomunikaci and 14 with ZiskejOrganizacniStrukturu. If two were swapped, the code would still compile, but the service would see the wrong element contents. The answer data types are named per operation, so they carry less risk. Those types are declared in the companion file that holds the other data structures. There I also fill out the members they need, such as the Podani list in PodaniSeznamStructure and the extra fields on OdkazNaPrvekStructure and PolozkaStructureDefinice.

One more thing needs a look. The element names default to the field names, PozadavekData and OdpovedData, which match the schemas. The namespace is taken from each containing class's XmlType, and those structures may carry an XmlType from another partial declaration. If they carry none, the child element would land in the empty namespace. So I need to check where, if anywhere, these classes get their namespace.

A test should serialize a request for each of these operations with PozadavekData set. It should check that the body holds a PozadavekData element in the operation's namespace, as the first child. It should also deserialize a sample answer for each operation, plus a general ObecnaOdpoved, and confirm that OdpovedData is populated rather than null. That would catch both a wrong pairing of numbered types and a missing namespace.